Importing a model XML file that was produced by the model export fails as soon as it reaches a package. The export writes a package's Name, DisplayName and Version as XML attributes, and the same goes for an annotation's TargetType, Target, Type and Name and for an attribute's DeclaringType and AttrDefName. The importer looks for these values as child elements, finds none and throws a null reference. Import and export need to agree, so that an exported model can be loaded back and its packages and annotations come out with the right names, versions and targets.

The importer walks "D5/Model/Package" and reads each field through the element indexer, for example packageElement["Name"].InnerText. The indexer returns the first child element with that name, or null. The export writes these fields as attributes on Package, Annotation and Attribute, so for every such field the indexer returns null and the .InnerText call throws. The comment saying the other fields "are read with GetString" probably dates from an earlier reader and no longer describes anything here.

The fix is to read those fields with GetAttribute on the same elements. It returns an empty string when an attribute is missing. Making the reader accept both shapes, child element or attribute, would be possible, but the export only emits attributes. A fallback would add branching across nine fields to support a layout nothing writes, so I'm not doing it. The Description of a package and of an annotation stays a child element read with a null-coalesce to "", because descriptions are free text. The attribute value also stays the Attribute element's InnerText. I'll rewrite the comment so it says the fields are the element's XML attributes.

One consequence needs care. A missing attribute now becomes "" instead of an exception. A package with no Name would then be looked up in PackagesByName under an empty key, and a new package could be created with an empty name. The same applies to annotation targets. The later lookups that report unknown declaring types or missing attribute definitions should still flag empty names, but that handling is outside what I'm touching and I should check it. I'm not adding new validation for this now. Nothing outside this import routine should need to change, though it's worth checking whether other readers of the same format use the child-element style.

A test should export a small model with one package, one annotation carrying a description and a couple of attribute values, and then import it. The test should check that the package's Name, DisplayName and Version come through. It should also check that the annotation's target type, target, type and name resolve, that the attribute's declaring type and definition name are found, and that the value text is kept. A second case should cover a package that is already cached by name, which must be reused instead of duplicated.